When a preset turns audio or video off (isAC or isVn false), the built ffmpeg command simply leaves out the audio or video options. ffmpeg then still copies that stream with its defaults. Turning a stream off should actually drop it from the output, so audio-only and video-only conversions work as intended.

In the parameter builder, the audio block only appends -ar, -ac and -acodec when isAC is true, and the video block does the same for its options when isVn is true. When either flag is false, nothing at all is emitted for that stream. The comment even says so. ffmpeg reads a missing option as "use the default", not "drop the stream". So a preset meant to strip video or audio still produces both. The fix is an else branch on each block: " -an " when isAC is false and " -vn " when isVn is false. This uses the same leading and trailing spaces as the other fragments, so they join cleanly. The audio comment changes to say that only -an is written.

The preset setup comment elsewhere also needs to say that false now writes -vn. A test should build a command from a preset with isAC false and check it contains -an and no -ar/-ac/-acodec. It should do the same for video with isVn false and -vn. With both flags true, neither switch should appear. Running the command through ffmpeg and checking that the output has no audio (or no video) stream would pin this down further.